The FadeIn and FadeOut script tags never move on in "wait" mode. A line like [FadeOut 3, wait] should hold the script until the fade finishes and then continue. Today the script stays on that tag forever, so authors cannot sequence text after a timed fade and have to avoid wait mode entirely.

In both the FadeIn and FadeOut tag handlers, "wait" mode just returns without ever calling `_onPassSubject.OnNext`. The existing comment says the script stays on the tag until something else emits a pass, and probably nothing ever does, so the script stalls. The fix is to have the handler start the fade itself with `FaderCanvas.FadeIn(fadeTime)` or `FaderCanvas.FadeOut(fadeTime)`, keep the returned UniTask, and choose by mode. In wait mode, a small async helper `_PassAfter` awaits the fade and then emits the pass; the tag fires it with `Forget()`. In other modes, the fade is forgotten and the pass is emitted right away, as now. Awaiting the task is better than a delay timer based on `fadeTime`, because the pass follows the real end of the fade. I need to check that nothing earlier in these methods already starts the fade, or it would run twice.

Each tag class needs its own copy of the helper. If a fade task faults, wait mode would still never pass, so that is worth a look. A test should chain [FadeIn 0.2, wait][FadeOut 3, wait] followed by text. Mid-fade, the text must be empty and the Fader image alpha partial. After waiting 3, the alpha should be 1 and the text should appear.